The kernel's communication layer is gaining a CANopen protocol and is moving onto the services in ArchitectureLayer.Services. The code that reads the frame's UploadFinished and DownloadFinished events, and the connect or start responses it checks for an Error element and a started attribute, should read that XML the same way the protocol code does. That means skipping comments, white space and processing instructions, without schema. The communication code must still build and behave as before once the new services namespace is in scope.

The communication manager builds readers with Tools.Xml.Reading.CreateXmlReader using only the XML string. That happens in OnUploadFinished, in the DownloadFinished handler, and twice in the method that first looks for an Error element and then, with a second reader, reads the root element's started attribute. Those calls rely on whatever the one-argument overload defaults to. The new CANopen protocol and the shared DispatchComRequest in the Protocol base both pass three true flags. The Shared helper's own comment pairs those flags with skipping comments, white space and processing instructions without schema. I want every reader in the communication path to say so explicitly, so frame replies are read the same way wherever they arrive.

I am importing ArchitectureLayer.Services here, as other kernel files are doing. Elsewhere that import makes a bare CommonTools ambiguous, which is why those calls become Shared.CommonTools. This file uses Tools.Xml.Reading fully qualified, so it should be unaffected, but I still need to build and check for clashes. I am passing the flags rather than adding a new local helper, because the three-flag Reading overload already exists and the protocol code uses it.

The reading logic itself stays as it is: the same ReadToFollowing targets, the same attributes (invokeId, success, started), and the same second reader after the Error search. A test should send UploadFinished, DownloadFinished and a start response that include a leading comment and extra white space. It should check that invokeId and success still come through, and that a response carrying Error is still reported as not started.